The parsing helpers in the DataStore data layer have names that don't say what they return. `num` gives a double and `date` gives a DateTime. Meanwhile `toInt` already uses the "to" form, so the three read inconsistently. `date` also looks like a variable at call sites such as `datum = date(r[i, 3])`. I'd like the double and date helpers renamed so that all conversion helpers share the `toInt` naming pattern. Every caller in the data layer should be updated. Behaviour must not change: unparsable text still becomes 0 or the current time, as now.

DataStore is a partial class, and its small static converters are spread across the partial files. `num` tries `double.TryParse` and falls back to 0. `toInt` just casts the result of `num`. `date` tries `DateTime.TryParse` and falls back to `DateTime.Now`. In the order-loading code these helpers fill OBJ and OBJpol fields such as `datum`, `datDo`, `qty`, `dodano`, `priceMJ` and `discount`. A name like `date` sitting next to a field called `datum` reads poorly. `num` also clashes in spirit with local variables: the socket code has a string named `num` holding the length prefix, which I'm renaming to `prefix` in the same pass.

I'm renaming rather than adding new wrappers, so there is only one name per conversion. `num` becomes `toDouble` and `date` becomes `toDate`, matching `toInt`. The bodies stay exactly as they are, including the fallback values. I'm deliberately not changing the `DateTime.Now` default in this rename, even though it is debatable, because that would be a behaviour change. Because these are private static members of a partial class, every partial file can call them. So every call site across the partials has to be updated: the order item loading here, the SKz load (`basePrice`), the price and discount lookup, `getItemsInEvidence`, and `toInt` itself. The compiler will flag any call I miss, so a build is the check.

Tests don't need anything new for a pure rename. Existing storage tests that exercise loading should still pass. If anything is worth pinning down, it is that an unparsable quantity still yields 0, and that `toInt` still truncates a value like "2.7" to 2 via the double path.